The card editor has two small spots of roundabout code. The panel behind the card parts grid gets its highlight and normal colors by turning a known system color into its name and looking that name up again. The card copy routine also duplicates the arrays of the source card's group and part rows, even though those arrays are already separate snapshots. I want both spots written directly, so readers are not misled about why the extra steps exist. Behavior must stay exactly the same.

Today cardPartsDataGridView_Enter and cardPartsDataGridView_Leave set panelCardPartsGridView.BackColor with System.Drawing.Color.FromName(KnownColor.Highlight.ToString()) and the matching Control call. This turns an enum value into a string only to parse it back into a color. Going straight from the KnownColor value should give the same system color without the string trip and without risk from a mistyped name. KnownColor is already used unqualified in this file, so plain Color should resolve the same way; I still need to confirm that the file imports System.Drawing.

In the copy routine, currentCardInCardGroupRows and currentCardPartRows are taken from currentCardRow.GettblCards2CardGroupsRows() and GettblCardPartsRows(), and then cloned with a cast back to the typed array. The comment explains that these arrays are the only handle left on the source card's rows once AddNew makes the new card Current. That reasoning holds, but the clone adds nothing. The getters probably build a fresh array from the relation on every call, so the array is already detached from the binding sources and from later row additions. The clone was also only a shallow copy, so it never protected the row objects themselves. I drop the clone and the cast, and I reword the comment so it says that reading the rows before AddNew is what matters, rather than copying them.

Nothing else should need to change. I will check that the getters do return a new array each call, because the snapshot guarantee depends on that. A test should confirm that copying a card gives the new card the same groups and parts as the source and leaves the source's rows untouched. It should also confirm that the panel shows the highlight color when the grid gains focus and the control color when it loses focus.